The method that turns a jagged float table `dt` into an array of `TProperty` uses generic local names like `num` and `array`. These make it harder to read and review. Rename the locals so their purpose is clear, and leave behaviour exactly as it is.

Right now the method returns null when `dt` is null. Otherwise it allocates a `TProperty` array sized to `dt.Length`. For each row with at least three entries it creates a `TProperty` and sets `id` from the first value cast to int, `value` from the second, and `calcType` from whether the third is non-zero. Rows shorter than three stay null in the result. The logic is fine, but `num` and `array` say nothing about what they hold.

I'll rename `num` to `count` and `array` to `properties`. I'm doing only that, not restructuring with LINQ or a helper, because any other edit could change the null entries for short rows or the null return. Both locals belong to this method, so no other code needs changes. A test should still confirm that null input gives null, that a short row gives a null slot, and that the third value maps to `calcType` as before.